The page-button loader has leftover clutter. It fetches a RectTransform from the button prefab that is never used. It also declares the instantiated GameObject as a null variable outside the loop, even though that variable only matters inside each iteration. This should be tidied so the method reads plainly, with no change in behaviour.

In ButtonLoader, the loading method gets `buttonTransform` from `buttonPrefab` and never reads it. It also declares `go` before the loop as `(GameObject)null` and reassigns it on each pass. Neither affects behaviour. The unused local is dead code that may trigger an unused-variable warning. The hoisted `go` makes it look as though a value is meant to carry over between iterations, and nothing in the loop lines uses it that way. I delete `buttonTransform` and declare `go` as a typed `GameObject` inside the foreach at the point of instantiation. `contentTransform` stays, since the rest of the method probably uses it; that still needs a look before touching it.

The same pattern appears in ContentLineLoader and BookSelectorController, and DatabaseConnector has an unused `dbname`, so I clean those up together for consistency. The only thing a test needs to confirm is that the same buttons still appear, with the same parent and local scale, as before.